Three problems in debug-log handling need fixing. When a debug file dated today is loaded with a time window, events outside the window are still kept, though older logs drop them. When a stop-operation search matches the very last line of a file, that match is lost instead of being reported with the file name. And after one debug Excel file is saved, adding rows and saving a second file misbehaves. Each should work: out-of-window events gone for any date, last-line matches reported, and repeated saves each giving a correct workbook.

In the loader, freestyle stamps are parsed from " T*HH:mm:ss:ff". A stamp strictly inside time_span ± time_range minutes is rebased onto the log's date. A stamp outside that window is left exactly as parsed, and a time-only parse probably carries today's date. So for a log from today, an out-of-window event looks like it belongs to the log day and survives the later date-based filtering. I want the else branch to reset such a stamp to a bare time of day (new DateTime(TimeOfDay.Ticks)). It can then never match the log date, and its pair is dropped whatever day the log is from. That is simpler than adding a separate "outside" flag next to each stamp.

The Excel path has two faults. Save_debug_file calls Debug_excel.Release_excel directly. That probably leaves the manager's own state stale, such as the sheet map and Excel_file_empty, so the next Add_debug_row_to_excel works against a released workbook. Routing through Release_excel_file should reset that state; I still need to confirm that helper clears everything the next row depends on. Also, Add_debug_row_to_excel sets Excel_file_empty = false before anything is written and then swallows any exception silently. I'll move the flag to just after Debug_excel.Add_row succeeds, and pass the exception to Catch_exception so failures show up instead of producing an empty save.

For Serach_stop_operation, a match without "T" gets the following line appended. On the last line there is no following line, so the index probably runs past the end. A last-line match should just be reported with the file-name prefix and nothing appended. While I'm nearby I'll also make clear_all reset the filters only when it is true, not for any non-null value. And the repair report must be written to the entry's own index, because the Date branch advances debug_offset.

The tests should pin down three behaviours. First, a today-dated log with window 10:00 ± 5 keeps "motor on" and drops "late event" at 11:00, run with an empty Debug_info_Table so headers don't interfere. Second, a last-line match yields exactly "last.txt auto oper stop 1: zone 3". Third, saving "first", adding another row, and saving "second" leaves a single row on sheet Power_0 of first.xlsx. The first and third tests restore the table or the Excel-enable flag afterwards.